When the plan is shown as a tree of primary codes and the matn is visible, selecting a plan node such as "evplan" does nothing useful. It should bring the reader to the matching coded section, for example "madde1", in the main text tree. Without this, the plan tree cannot be used to navigate.

The test needs three options on the user control: chkIsPlanPrimary, chkIsPlanTv and chkIsMatnShow. That is the mode where tvPlan lists primary codes as a tree next to the text tree tv1. Probably the tvPlan selection handler only works in the list or non-primary mode. Or it looks up the node by plan text rather than by the coded section it points to, so tv1's selection stays where it was. I want selecting a plan node in this tree mode to resolve its primary code to the coded section and set tv1.SelectedNode there. I would rather reuse the lookup the list mode probably already does than add a separate path, so the two modes cannot drift apart. This still needs a look in the handler.

The new test, PlanTreeOfPrimaryCodesGoesToTheCodedSection, follows the existing EventsTests pattern. It wraps the body in dismiss, uses hostUC and c to reach controls, and closes the form at the end. It turns on the three options, selects the first top-level tvPlan node whose text contains "evplan", and asserts that tv1's selected node text contains "madde1". That fixes the mapping from plan entry to coded section for the test fixture's data. It does not depend on the exact node labels.